The board is currently created with the GameBoard defaults for alignment and anchor pivot, so it does not sit centred at the top of the screen above the shooter. Cells below the ceiling are also never treated as hooks that keep tiles attached. Centre the board horizontally, and make the ceiling row and the row under it hold the board up.

The factory method that builds the board adds a UnityViewController and a GameBoard to a new object on the "Board" layer and returns the GameBoard without setting anything on it. Whatever alignment GameBoard defaults to therefore applies, and with the camera now perspective and the walls re-centred, the layout needs to hang centred from the top. I set horizontalAlignment and horizontalAnchorPivot to HorizontalAlignment.Center. Both come from Gamelogic.Grids2, so I import that namespace. I also leave a comment stating the intent, because two Center values alone don't explain themselves.

In cell creation, isCeil is true only where position.y == 0, and isHook is never set here. I mark position.y <= 1 as hook, so row 0 and row 1 count as anchors. Hook logic elsewhere probably decides which tiles stay attached, so that needs a look. A test should pin the hook flag for rows 0 and 1 and its absence for row 2.